The history association dialog no longer builds because it refers to the "create" option of the frmSeleccionarFicha.panelAsociarOpcion enum by a name the enum no longer uses. The form, like the neighbouring configuration and filter screens, must follow the current model names so the project compiles again and choosing "create a new entry" keeps working.

Today the form sets OpcionSeleccionada by radio button. With rbFicha checked it is asociarFicha. Otherwise cmbCrearActuacion.Checked picks between crear and asociarExistente. Only the crear reference is broken: the enum's create member is now called crearNueva. The same kind of drift is being fixed elsewhere, such as tipoApp.escritorio, the new ClaseCuenta members and the Modelo.Configuracion namespaces, so this is one more call site being aligned with the model.

I could add a crear alias to the enum instead. That would keep two names for one choice and work against the cleanup the other screens are getting, so I rename the reference and leave the ternary's logic as it is. Anything that later compares OpcionSeleccionada against the old member, probably in frmSeleccionarFicha or its callers, still needs a look. The same goes for the check that opens the picker in existing-entry mode. A test should pin down that each of the three radio and checkbox combinations still maps to its own option, and that the create path gives crearNueva.